When the live self-test is run against a server that refuses pairing, it does not report a clean end-to-end failure. It carries on into the signed, WAN and UDP steps without a secret. A refused pairing should be recorded as a failed end-to-end result, and the run should stop there.

Right now, after pairing, the code computes the pairing check and then assigns `_secret = pairResult!.Secret!`. The null-forgiving operators only silence the compiler. If the server refuses pairing, `pairResult` or its `Secret` can be null or empty. The static `_secret` then gets a bad value before the authenticated `/api/v2` request, the WAN request and UDP key derivation. What comes out is probably an exception or a string of confusing downstream failures, not a clear verdict.

I'll guard with `string.IsNullOrEmpty(pairResult?.Secret)`. That catches a null result, a null secret and an empty one. When it trips, I record `LiveHTTP_UDP_V1EndToEnd` as false, with the profile id and the ping, caps and csrf flags plus `pair=False`, and return. I don't let the later steps fail one by one, because none of them can mean anything without a secret. After the guard, the compiler's flow analysis knows `Secret` is non-null, so the `!` operators can go. A test should drive a pairing refusal and check two things: exactly that end-to-end record is written with `pair=False`, and no signed or UDP step runs.